Every test suite that starts the game has to clear the scene containers' static register by reflection itself before each start. A reset skips OnDestroy, which would normally empty that register. Three test classes repeat the same reflection code. Any new suite that forgets it inherits stale containers from an earlier session. A fresh start should always begin with an empty register, the way a new process does.

Right now RewardTests wraps GameSession.Start in its own Start, which calls ContainerRegister.Clear() first. ContainerRegister reaches SceneContainerObject's private static ContainerReferences field by reflection. End also clears it after Dispose. RaceTests does the same clear in ClearStatics, and OnlineTests does it in its Start. The cause is that Engine.Reset does not run OnDestroy, so the dictionary keeps entries from the previous session. I want GameSession.Start to clear it right after Engine.Reset, because that is the one place every suite passes through. A new process starts with the register empty, so this is where the clearing belongs.

With that in place, RewardTests no longer needs its Start wrapper or the ContainerRegister property. StartAfterTutorial and Restart can call GameSession.Start directly, and End only disposes. The extra clear on End was redundant, since the next start clears anyway. Tutorial state and the social platform stay per-suite, because not every suite wants them reset. The starts after the tutorial and after a restart should still reach their screens, and the RaceTests and OnlineTests starts should still pass.